The helper that computes a system's starting box address is named GetOffesetAddresForCurrentSystem, and its local is offsetaddres. The misspellings make it hard to find and easy to mistype. Correct the spelling throughout without changing how addresses are computed.

Today, GetOffesetAddresForCurrentSystem in Program walks project.systems and adds each system's boxes.Count to offsetaddres until it reaches the current system. It returns that sum, or the total box count if the current system is not in the list. If project or systems is null it returns 0. The logic is fine; only the spelling is wrong. The misspelling has spread to callers: the form code that writes boxes from startoffset + 1 to startoffset + GetCurrentSystemBoxCount() calls the method by its bad name in at least two handlers.

I am renaming the method to GetOffsetAddressForCurrentSystem and the local to offsetaddress, and leaving the null checks, the break and the summing untouched. Adding a correctly named wrapper would keep two names alive, so I am not doing that. Because the method is public static, every call site has to change together, and I still need a full-solution search to catch others. No behaviour changes. A test would only need to confirm that offsets for the first system, a later system and a missing system match what the old method returned.